The menu price-type values are getting clearer names, along with several payment-type and discount-application values. The front-end business logic still uses the old names, so it will not build against the renamed enums. It needs to follow the new names, with no change in behaviour.

When this code decides whether two articles can be joined, it first requires the same UOM ID. It then sets art1InPriceMenu and art2InPriceMenu by comparing each article's OwnerMenu?.Data.PriceType with DbMenu.Prices.PriceMenu. An article with no owner menu gets false through the null-conditional. That member is being renamed to FromMenuPrice, and ArticlePrices becomes FromArticlePrice. The only fix needed here is the reference. The comparison and the null handling stay as they are.

I could keep the old names as obsolete aliases, but then there would be two spellings for one value. Updating every use seems cleaner. The same sweep covers PaymentType (Customer to CustomerCard, Debtor to Debitor) and ApplicationType (NotDiscounted, LastPosition, OnWholeTransaction and PrecedingItems get new names) across the other business-logic files. Any remaining uses elsewhere still need a look.

A test should pin down three cases: an article in a menu priced from the menu price sets the flag, an article in a menu priced from article prices does not, and an article with no owner menu does not.